The login page only checks the maintenance schedule when the user navigates away from it, so a user arriving at login is not told about scheduled maintenance. The check should run whenever the login page is shown, so users see the notice before trying to sign in.

Right now `OnDisappearing` calls `CheckMaintenanceSchedule()` after `base.OnDisappearing()`, and `OnAppearing` does not call it at all. The check therefore fires as the user leaves the login page, which is backwards: by then they have either logged in or moved on, and any maintenance prompt shows up over whatever page comes next. The fix is to move the call into `OnAppearing`, right after `base.OnAppearing()` and before the iOS UI adjustments, and to leave `OnDisappearing` calling only the base method.

`CheckMaintenanceSchedule` is `async void` and guarded by `_isCheckingUpdateInProgress`. With the call in `OnAppearing`, the overlap risk now comes from the page appearing again before an earlier check finishes, so its comment should say "appears" instead of "disappears". A test should pin down that showing the login page starts exactly one check, and that showing it again while a check is still running does not start a second one.